The setter wrappers in the BrainStem2 CLI bindings all declare a bare `aErr c;` and assign it on the next line. The terse name and split declaration make these methods harder to read and maintain. I want them in one consistent, readable style, with no change in behaviour.

Each setter in the store wrapper (slotEnable, slotDisable, setSlotLocked) works the same way. It declares `aErr c`, assigns the cast result of the NativeModule call on _rEntity to it, calls System.GC.KeepAlive(this) so finalization cannot release _rEntity mid-call, and returns c. Nothing is wrong functionally. The single-letter name and the separate declaration are just noise. I'll merge the declaration and assignment into one statement and rename the variable to `result`.

The KeepAlive call has to stay where it is, after the native call and before the return. That ordering is what keeps the object reachable, so I won't return the call's value directly. The same pattern appears in the relay, timer, rcservo, signal, rail and system wrappers. I'll apply the same rewrite there too, so the codebase stays uniform. Existing comments stay, including the ones about the unit ranges. There are no logic edges to cover. Tests only need to confirm that each setter still returns the native error code unchanged.